Reading the `_syntax` or `_parser` property on an `MPxContextCommand` in the .NET bindings makes the returned wrapper think it owns the native object. When that wrapper is disposed or finalized, it can free memory that still belongs to the context command. That leads to crashes or corrupted state later. Both getters should hand back plain references that never release the command's own syntax and parser objects.

Right now both getters call the P/Invoke accessor, `MPxContextCommand__syntax_get` or `MPxContextCommand__parser_get`. They wrap the returned pointer in a new `MSyntax` or `MArgParser` with the ownership flag set to true. These are member fields of the native context command, not fresh allocations made for the caller. So claiming ownership is wrong: when the managed wrapper's Dispose or finalizer runs, it probably deletes memory that the C++ object still holds. The command later touches or frees it again. Every read of the property creates another owning wrapper, so the problem gets worse with repeated access.

The fix is to pass false as the ownership flag, so the wrapper is a non-owning view. The null check for a zero pointer and the pending-exception check stay as they are. I could instead copy the native object and own the copy. But callers probably expect to change the command's actual syntax and parser, so a reference is the right meaning. The same wrapping pattern may appear in other property getters that return embedded members elsewhere in the bindings, and those probably need a look. A test should read each property, dispose or collect the wrapper, then use the command again, and confirm the native objects are still valid.